In the batch convert trade flow, two things go wrong. First, the method that sends instructions returns the process status from the previous run, not the stage this run reached, so callers act on stale state. Second, when one stock in a basket fails on submission or is blocked by risk control, the other stocks in that basket get no error number and no message. They look untouched, even though their strategy was never sent. Users need each withheld stock marked as failed-by-association, with a clear Chinese message saying why, and the method should report this run's outcome.

The run method captures `localProcessStatus` into `currentProcess` before `insOrder` runs. It then calls `convertResult`, resets the field to 初始化, and returns the captured value. The status it returns was set by whatever ran before, and the stages this run goes through are thrown away by the reset. The old comment even says so. That is the bug. The fix is to read `localProcessStatus` after `convertResult` and just before the reset, so the caller gets the stage this run ended in and the field is still cleared for the next run. Moving the read is simpler than threading a return value out of `insOrder`, and the later code already updates the field in place.

In the result-building code there are two branches. One handles submission failures through `paramOut.CrossbusInsDealdetail`. The other handles risk warnings through `CrossbusInsriskdetail`. A stock with no matching row (or, on the risk branch, a row whose `WarnOperation` is not 2) gets ErrorNo 0 and an empty ErrorInfo. It still keeps Result empty and SuccStatus None. Within a basket, though, the whole basket is withheld, so those stocks were never sent either. I'll set their ErrorNo to -1 and give them an explanatory message. On the deal branch the message is "同篮子其他证券指令下达失败，未下达策略". On the risk branch it is "同篮子其他证券被风控拦截，未下达策略". I'm leaving Result and SuccStatus as they are (empty and None), so these stocks stay separate from the ones that actually failed. The -1 and the message carry the explanation without counting them as direct failures. Blocked stocks still use RuleId as ErrorNo and the rule detail text, so the comment on that branch needs rewording.

One edge case: on the risk branch, a row with `WarnOperation` other than 2 is treated like a missing row, so a stock with only a non-blocking warning now also shows -1 and the "withheld" message. That holds as long as this branch is only entered when the basket has been blocked. I should confirm that from the surrounding condition. Anything downstream that treats ErrorNo 0 as "no problem" probably needs a look, since these stocks now carry -1.

Tests should check three things. The returned status must match the stage set during the current run, and the field must be back at 初始化 afterwards. In a basket where one stock fails submission, its siblings must get -1, the deal message, an empty Result and SuccStatus.None. A risk-blocked basket must do the same with the risk message, while the blocked stock keeps its RuleId and rule text.